The constant for the extended-key flag passed to keybd_event is misspelled "EXTENTED" across the installer. It should be spelled like the Windows KEYEVENTF_EXTENDEDKEY name, so a search for the API name finds it. Behaviour must not change.

The installer declares a private uint constant, 0x0001, under the misspelled name KEYEVENTF_EXTENTEDKEY. Several exit paths pass it to keybd_event along with VK_RETURN. In this file that happens when m_installFromCommandline is set, before Environment.Exit(5), and again, whether or not it is set, before the exit that reports INSTALLATION_FAILED or 0. Other files use it for the help, error-code, download-failure and missing-file exits. Each one sends an Enter press so the console prompt redraws or an automation test can quit. The value is right, so the only fault is the name. It does not match the Win32 flag, and a search for KEYEVENTF_EXTENDEDKEY misses every use.

I'm renaming the declaration itself rather than adding a correctly spelled alias. An alias would leave two names for the same value. Because the constant is private, every reference has to change with it, across all the files that use it. The build catches any I miss. The value 0x0001, the scan-code arguments, and the separate literal 3 call are not part of this. Nothing runtime changes, so a clean compile is the check. Existing exit-code tests should pass without modification.